When a node's _SHOW attribute resolves to false, the node should vanish from the output along with its children. Today any attribute written after _SHOW still ends up in the output as a stray fragment. The node should drop out cleanly, whatever attribute order the template uses.

Inside the attribute loop, each resolved attribute is appended to p_sOpenNodeTag. When the attribute is _SHOW and it turns off p_bProcessChildNodes, the code sets bNoCloseTag and empties p_sOpenNodeTag and p_sCloseNodeTag. That throws away everything gathered so far. But the loop keeps going, so an attribute after _SHOW, such as z="lit", is appended to the now-empty open tag. The output then holds a bare attribute fragment where the node should have vanished. The existing comment even says only earlier attributes are discarded.

I'll break out of the loop right after clearing the tags. Suppressing the later attributes one by one would be more fragile, and there is nothing useful left to do for a hidden node. Later attributes probably could not bring the node back anyway, but I still need to check that nothing after the loop depends on them being processed. I'll update the comment to say attributes on both sides are dropped. The test should put a literal attribute after a false _SHOW and check that nothing from that node appears in the output.